When unpacking a message, a corrupt or hostile length prefix for the name or player portrait URL field can be so large that it turns negative when cast to int. The "not enough bytes left" check then wrongly passes. Oversized prefixes should be rejected as a short-buffer read error.

Right now the unpack code reads a length prefix such as szNameLen1 and compares (int)szNameLen1 against srcBuf.getLeftSize(). The existing comment even says this: a prefix above int range wraps negative and slips past the test, and another array-size check is relied on to catch it. The same pattern guards szPlayerPotraitURLLen1 further down. Leaning on a separate check is fragile. The bounds test against the remaining buffer should be correct by itself, so that TDR_ERR_SHORT_BUF_FOR_READ is returned for any length that cannot fit.

I'll widen both comparisons to long so no unsigned prefix value can go negative. I'm not reordering checks or adding new ones, because widening fixes the comparison at the point where it happens. I'll rewrite the comment so it no longer describes the wraparound as expected behaviour. I still need to look at whether other length fields in this file use the same int cast. A test should feed a prefix above int range with a small buffer and expect the short-buffer error for both fields. It should also check that an exact-fit length still passes.